The logic for running something on a form's UI thread, skipping forms that are null, disposed or not yet shown, is written out twice: once for refreshing a form and once privately for the main form. It should live in one shared place so both behave the same.

Today `ThreadHelperClass.Refresh` checks that the form exists, is not disposed and has a handle. It then calls `form.Refresh` through `Invoke` with a `MethodInvoker` when off the UI thread, or directly otherwise. The util class keeps a private `OnMainForm` with the same guards, but it takes an arbitrary `Action` for `MainForm`. I'll generalise the thread helper to accept any form and any `Action`. `Refresh` becomes a thin call into it, and the util class drops its private copy and passes `MainForm` explicitly, for both `CloseApp` and the progress-form setter. Putting the helper next to `Refresh` keeps a single version of the guard logic. `Invoke` accepts a plain `Action` delegate, so no `MethodInvoker` cast is needed.

Behaviour should not change. The call is synchronous via `Invoke`, and it is a silent no-op when the form is missing, disposed or handleless. A test should pin down three things: nothing runs for a null or disposed form; the action runs inline on the UI thread; and it is marshalled when called from a background thread.